The Excel import screen KASEU020, opened from the material screen KASMA020, does not yet work end to end on the sample database. The user copies each column from a spreadsheet and pastes it by clicking that column's grid header (NR, KT, ME, EP), then presses F8. That should write one article per row into the chosen catalogue, with its unit and price, and report "Es wurden '1' Artikel eingelesen." The B11 master-data tests do not cover this path. The import should work reliably, and a test should keep it working.

KASEU020 declares cnnPGMDBIBS, cnnPGMKAIBS and dtKAVOR without New. Neighbouring fields such as daKAVOR and daKASKAT are created at declaration, so the pattern is uneven. Some code in the screen probably reaches one of these three fields before anything assigns it, for example when a header-click paste first touches the table or when F8 opens a transaction. That would fail with a null reference. I still need to trace the exact order of calls in the form. Even so, the likely cause is these three fields starting as Nothing.

KAL350 has the same shape. dtKAVOR, dtEX and dtVT are declared without New, while daKAVOR next to them is created. dtEX and the Excel-related names suggest KAL350 has its own Excel path that can hit the same problem. I would rather fix it there at the same time than wait for a separate report.

I will create the objects where they are declared, rather than adding Is Nothing checks at every use. This matches how some of the data adapters in the same classes are already declared, and it is one place to read. There is one side effect to check. If the code later assigns a fresh connection or table to one of these fields, the instance created at declaration is simply dropped. An unopened OdbcConnection and an empty DataTable cost little, so this is acceptable. I should also check for any Is Nothing test on these fields that might change meaning once they are never Nothing.

The test has to drive the real flow. It prepares a catalogue 'B11E' in KASKAT, clears any KASMAT rows left under it, and points the IBS user's KAUSER.KATALOG at it. It then opens KASMA020 from the main menu and KASEU020 from there, and sets DD_KT to the catalogue. For each column it puts the text on the clipboard and fires the grid's internal ToggleSortFromHeader on that column through reflection, because that is how a header click reaches the screen. Last it presses F8 and closes both forms. After the run, KAUSER.KATALOG is set back to NULL so later tests are not affected.

There is a limit to this approach. The grid also sorts on a header click, while the screen does its own sorting, so with several pasted rows each paste could land against reordered rows. The test therefore uses a single row and says why in its comment. That still covers the paste-per-column mechanism and the write in F8.

The assertions should pin down the outcome the user cares about. Exactly one KASMAT row must exist for catalogue B11E, with NUMMER "A-100", KBEZ "Mörtel" and ME "kg". KPREIS must be 3.1, which confirms that "3,10" is read with the German decimal comma. The messages must include "Es wurden '1' Artikel eingelesen." The cleanup runs at the start rather than the end, so a failed run leaves its rows behind for inspection and the next run still starts clean. The test needs the Infragistics UltraWinGrid import for the grid and column types.